In ItemComponentVehicleWheel, some local variable names are generic and say nothing about what they hold. In Clone the new instance is called "obj", and in the wheel-apply path the fetched IWheeledVehicle is called "component". Rename them so the code reads clearly, with no change in behaviour.

Clone builds a new ItemComponentVehicleWheel, copies Radius, and returns it through a local named "obj". Further down, when the vehicle is not a grounded proxy, the code gets an IWheeledVehicle from session.Handler.RefCache and keeps it in "component". It then calls GetWheel with session.SlotNumber to reach the CustomWheelCollider. In a class that is itself an item component, "component" is easy to read as the item component instead of the vehicle interface. "obj" tells nothing either. I'm renaming them to "clone" and "wheeledVehicle".

This is purely a local rename. Neither variable leaves its method, so no other file and no public signature is affected. I leave CopyTo, the proxy branch with ForceRecalcWheelPositions, the null check on wheel, and the radius-offset comment alone. There is no new behaviour for a test to pin down. The existing behaviour of Clone copying Radius, and of the wheel lookup by slot, must stay the same, and a compile is the main check.